When a device sends a background outing summary that cannot be parsed, the exception escapes the receive worker and breaks offload handling for every connected device. Such a bad message should be logged and discarded so the worker keeps processing other connections and later messages.

In the receive loop, once a background outing response arrives I set connection.ReceivedResponse, build a ByteReader over the stream with the connection's endianness, and call msg.Deserialize directly. Then I raise BackgroundOutingDataReceivedEventArgs via BeginInvoke. Nothing guards Deserialize, so a truncated or malformed payload throws out of the worker. That likely happens while the connections lock is held, and it takes down the loop for everyone, not just the misbehaving device.

I'll wrap only the Deserialize call in a try/catch and catch Exception broadly, because I don't know which exception types a bad payload produces. On failure I'll log at Info with s_source, the connection address and ex.Message, then continue, so no half-filled message reaches the UI event. ReceivedResponse is still set first, which seems right because the device did answer. A test should feed a short or garbled payload and check three things: no event fires, a log entry is written, and a valid message sent afterwards is still delivered.